Window captures in the overlay come out shifted: the frame is taken from the top-left of the window's outer rectangle, so invisible borders and shadow get included and the right and bottom edges of the actual window are cut off. Captures should show exactly the visible frame bounds.

Right now the capture code allocates a bitmap of size w by h, which probably comes from the frame bounds in rect, and hands its HDC to PrintWindow with flag 2 (PW_RENDERFULLCONTENT). PrintWindow always draws starting at the origin of the window's outer rectangle. That rectangle includes the invisible resize borders and shadow area, so the image is offset by the border width and the far edges are lost.

I'll ask GetWindowRect for the outer rectangle, make a full-size bitmap at that size, let PrintWindow render into it, then Clone the sub-rectangle at (rect.Left - outer.Left, rect.Top - outer.Top) sized w by h. The crop keeps the original pixel format, and the PNG round trip below still works on a bitmap of the same shape. Moving the PrintWindow origin is not possible, so cropping afterward is the simplest route. Edge cases: if rect is not contained in outer, Clone throws, and GetWindowRect's return value goes unchecked. A test should capture a window with visible borders and check its content is not offset and its size is w by h.